When receiving a non-traceable item against a purchase order, if the expiry date set under Additional Info is earlier than the production date, the app warns and asks whether to keep the dates open. Answering yes should leave the batch/date popup open with a "Please Select an Expiry Date!" message so the user can fix the dates. Instead the popup closes straight away once the quantity command finishes, and the user is left with nowhere to fix the dates. The popup that this step opens should stay on screen.

Today NonTraceableQty runs as async void. It turns off its CanExecute flag and calls ChangeCanExecute so the OK button cannot start a second run. It then does the quantity processing, with a branch on AppSettings.Instance.NonTraceablePerTransaction. In the finally block it turns the flag back on and sets IsPopup = false. That last step closes the quantity popup, but it runs after everything else. If the processing opens another popup through the same IsPopup property, such as the batch popup after the expiry-before-production check, the finally block closes that one too. The user sees the expiry alert and then loses the popup the alert refers to.

The fix is to move IsPopup = false to the start of the try, right after CanExecute is turned off. The quantity popup closes as soon as the command starts. Any popup the processing opens later, batch or weight, is then the last thing to set IsPopup and stays visible. The finally block only restores CanExecute. I am not adding a separate flag to record whether a new popup was opened, or checking IsPopupBatch in the finally. That would tie the command to every popup kind that could appear now or later, and setting the state in the right order is simpler. I'll also update the summary comment on the method so it says why the close happens first.

One edge case is when processing fails or returns early without opening anything. The popup is already closed, which matches the old result, so nothing is lost. Another is the double-tap guard. It still depends only on the CanExecute flag, which is set before the close and reset in finally, so moving the close does not weaken it. I should check whether any code inside the processing reads IsPopup and assumes it is still true while it runs. Probably none does, but that needs a look before I rely on the early close.

For the test I want a separate purchase order so I don't disturb the existing PO100 receiving test, which asserts received quantities and that the order is completed. The fixture will seed PO101 for supplier BEST with a single RCV2 line of 5 Unit. The test opens ReceivingPageModel, scans PO101 and waits until the PurchaseOrderDetailPageModel has one detail row. Then it opens Additional Info and finds the visible expiry DatePicker. It picks that picker by matching ExpDate and not ProdDate, with a visibility check that walks up the parents. It sets the expiry to the day before ProdDate and saves.

Next the test scans the EAN13 barcode for the product and types 5 into the visible Quantity entry. It queues a true answer for the alert and taps the OK button bound to NonTraceableCommand. It waits for the "Please Select an Expiry Date!" alert. Because the command is async void and the old bug closed the popup after the alert, asserting at once could pass too early. So the test waits one more second before checking that both IsPopup and IsPopupBatch are true.

That pins down the behaviour that matters: after the yes answer, the batch popup is still open once the command has completely finished. This test would fail against the current ordering. The stale "closes the popup when done" wording in the comment goes away with the fix.